The test helpers build their own sprite buttons and bare game objects, separately from how the game builds its scenes. So tests can pass while the real construction drifts. Buttons and objects in tests should come from the same scene-building code the game uses, with no separate copy.

Right now `Scenes.Button` builds a test button itself. It makes an object at a world point, scales it to 100 by 100, and adds an `OTSprite` with a frame name (default "btn"), a `BoxCollider` and a `buttonScript`. `Scenes.Make` also builds a bare object itself. That duplicates the construction logic the level-select scene needs, so the two can drift apart. I'll have `Scenes.Make` delegate to `LevelSelectScene.Make`, remove `Scenes.Button`, and point callers at `LevelSelectScene.Button`. I'm redirecting rather than keeping a thin wrapper so there is only one builder to maintain.

The engine-loop tests call it with a name and position only. The first test used to pass "play" as the frame. The new builder probably derives the frame from the name or applies its own default, which still needs a check. That test replaces the `spriteContainer` with the frames "play", "play_on" and "play_second" anyway. The level tests that tap reset and refill buttons switch over the same way. The tests should still show that a tap at the origin reaches the button's receiver, and that a popup blocks the tap while present. For that the shared builder must still give the button a collider and a size the camera tap can hit.